The UI test classes each carry their own copies of the same small helpers. These cover opening a SingleMainForm against the simulator and waiting for it to connect, reading private controls by reflection, showing a form, clicking a button, and pumping messages until a condition holds. The copies have drifted in naming (Get vs Field) and in behaviour, such as whether base types are searched or what counts as "connected". I want one shared set of helpers that every test class uses. I also want the Wi-Fi and standing-wave dialog tests pulled out of the general dialog classes so the rest of the suite reads cleanly.

Today AppDialogTestsA, AppDialogTestsB, ToolFormTests and another test class each define private statics: Get or Field for reflective field access and Shown, ToolFormTests and the other class also Click and Pump, and a constructor, Connect or Connected method that builds SingleMainForm and spins Application.DoEvents until it connects. They disagree in small ways. AppDialogTestsA and AppDialogTestsB wait for ConnID to be non-null, while ToolFormTests and the other class wait for ConnID to equal sim.Conn. Field climbs BaseType until it finds the field, which the file-dialog closer needs to reach "owner" and the FileDialog internals. Get only looks at the declared type. Every file also pulls in System.Reflection just for this.

I'll put these helpers in one static class, Forms, and bring it in with `using static RFIDReader.Tests.Forms`, so call sites stay as short as they are now. That beats a shared base class, because the test classes already differ in construction: some own the simulator per instance, AppDialogTestsB creates one per test, and xUnit fixtures are awkward here. The shared Get has to do the base-type walk, since the closer in the other class now calls Get on a DialogForm and a FileDialog. For the connect wait I need to pick one condition and check that every class's simulator setup still satisfies it. Click keeps handling the inner Button of a ButtonG/ButtonS, and Pump keeps its default timeout and the optional longer one, because the statistics run waits 20000 ms.

With the helpers centralised, AppDialogTestsA sets main to Connected(sim) and drops its own Get and Shown. It also loses the WiFiSearch test and its using of the WiFi namespace. The StandingWaveTool test leaves AppDialogTestsB and WiFiConnect leaves ToolFormTests. I intend to regroup those Wi-Fi and standing-wave tests in their own place rather than delete them, so none of their coverage disappears. The doc summaries of the dialog classes need trimming to match.

No behaviour under test changes. The check is that every remaining test still passes unchanged through the shared helpers. The file-dialog path is the one most sensitive to the Get change, because it depends on reaching private fields declared on base types.